The report processor should not crash or leave the main application waiting when something goes wrong. Two cases matter. A config buffer that cannot be deserialized should be logged and reported as a failed load. If the generated report cannot be opened, for example because no viewer is installed, the failure should be logged and reported back to the main program as an open failure, not thrown. Separately, the step colours written into the report should be the plain, unselected well colours, not the colours of the standard selection state.

Right now the config handler wraps the buffer in a MemoryStream inside a Dispatcher.Invoke and calls AssistIOBridge.LoadConfig. The result sets `success` to true or false. An exception from the stream or from LoadConfig is not handled, so it escapes the dispatcher call. Callers probably never see a clean `success = false`. I'll put a try/catch around the whole using block. The catch writes an error through AssistIOBridge.WriteConsoleLog and sets `success = false`, so the nullable result is always decided and the caller's normal failure path runs.

After the report is written, `System.Diagnostics.Process.Start(output)` opens it. That can throw if the file has no associated program or the start is refused. Because that happens after generation, the report exists but the process faults. I'll catch the exception and log it with Logger.Exception using LogMessage.REPORT_ErrorOpen, ApplicationFilePath and the output path. Then I call `errorAction(this, ReportExitCode.Error_OpenFailed)` and return false, so the main program gets a specific exit code instead of a dead pipe. The success log and `return true` stay reachable only when the start works. I still need to confirm that Error_OpenFailed and REPORT_ErrorOpen exist wherever those enums are defined.

The colour brush for each step currently uses WellSelection.Standard. I'll switch it to WellSelection.None so the report shows the base colours. Tests should check that a corrupt config buffer gives a false result without throwing. They should also check that a failed open sends Error_OpenFailed, which the pipe tests already treat as an error code.